The convert dialog no longer builds after the target-device values were renamed and a new type that clashes with the file-path helper was probably added. Conversion must still expand ATMT charts to 256 steps and 256 transitions and name the converted chart after its new file.

Today the convert dialog checks `cld.TargetDevice == TargetDevice.ATMT` together with `eatmtRB.Checked` before setting `NSteps` and `NTrasitions` to 256. It then sets `cld.Name` from the unqualified `Path.GetFileNameWithoutExtension(fileName)`. The device enumeration now calls the Telretia ATMT device `TELRETIA_ATMT`, so the old member no longer exists. The unqualified `Path` probably now resolves to some project type under `SFCEditor`, in the same way `DockPanel` now clashes and `MainForm` has to spell out `WeifenLuo.WinFormsUI.Docking.DockPanel`. I still need to check which symbol it is.

I will use the new enum member and fully qualify `System.IO.Path`. I prefer that to a using alias or renaming the project type, because it is local and the intent is clear. The logic stays as it is: only ATMT charts are resized, and other charts get only a new path and name. Other files that use `TargetDevice.ATMT` or a bare `Path` probably need the same fix. A test should convert an ATMT chart with the option checked and confirm 256/256 and a name like "a_converted", and confirm that non-ATMT charts keep their counts.